Two gift-stack play tests each define the same inline helper. It makes a fresh guest player on the test server and pushes a "Gift.sent" rose from that player to the local player. The duplication should go. Tests should share one way to simulate another player sending a rose, so future gift tests don't copy it a third time.

Both tests declare an Action<int> roseFrom closure. It calls play.server.Update to create a player on device "other-device-" + n, builds that player's profile, and builds a one-count rose gift JSON with GiftRecord. It then pushes "Gift.sent" with player and gift to the captured local id. The bodies are identical. Only the captured `me` comes from different places: profileId in one test, a PlayerId helper in the other. So the natural home is the shared play harness, which already holds `server`. I'll add a method there that takes the recipient id and the sender number.

Passing the recipient explicitly rather than reading it inside the harness keeps it usable for either way the tests find their id. The number stays a parameter because each sender must be a distinct device, or repeated calls would probably reuse the same player. Inside the harness GiftRecord needs its GameServer qualifier. Both call sites switch over unchanged: the ++sender pair in one test, and the loop over 1 to 4 plus the fifth rose in the other. The existing assertions on stack counts and fading keep pinning the behaviour.